The grid-attribute settings for wrapping text in headers and rows carry an unclear, misleading name, `Quebrar_Briridor_Header`/`Quebrar_Briridor_Row`. They should read as "line wrap", `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, so developers configuring grids understand what the options control. Every screen that sets them must keep compiling.

Across the project, screens build a `GridView_Atributos` object, either directly or inside a `CALTARIX_Ajustar_UI` call. They set `Quebrar_Briridor_Header` to `DefaultBoolean.False` and `Quebrar_Briridor_Row` to `false`. The "Briridor" part of the name is unclear, and what these flags decide is whether header and row text wraps onto new lines. I am renaming them to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. Keeping an alias under the old name would only make the confusing name last longer, since all the callers live in this codebase.

The types do not change. The header flag stays a `DefaultBoolean` and the row flag stays a plain `bool`, so each call site only needs the identifier swapped, with the values kept as they are. In this vehicle screen the value is False/false, just as before. The property declaration in the extension class has to be renamed as well, along with any code that reads it. Any other files still using the old names need a project-wide search. A full build is the real check here, and a quick look at a grid confirms that text still does not wrap.